The transaction item type enumeration uses short names like Article, Discount, Payment and Null. The classes they identify are called TransArticle, TransDiscount, TransPayment and so on. Because the two naming schemes differ, the receipt/list rendering code reads awkwardly: a switch on one name is immediately followed by a cast to a differently named class. It is also easy to pick the wrong pairing, as with TransCausal versus the TransTransCausal class.

Each item type value should carry the name of the class it stands for, and the "no type" root value should have a clearer name. What the list shows must not change.

This code walks a transaction and decides how each item appears in the list. It switches on TransItem.ItemTypes once to set fonts, colours, selectability and levels, and tests it in an if/else chain to fill the column cells. A second switch maps an item to a DbItemColumns.Types value. In almost every branch the enum member is immediately paired with a cast to a class whose name has a "Trans" prefix. So Article goes with TransArticle, Menu with TransMenu, CourseIndicator with TransCourseIndicator. TransCausal goes with TransTransCausal, and that pairing is the most confusing one. The root item is tested against ItemTypes.Null. This happens when the root is skipped, in the loop that decides whether a line is the last of its group, and in the loop that climbs to the head item.

The enum is being renamed so that every member matches its class. Once the definition changes, this file no longer compiles until every reference follows. So my work here is a mechanical rename with no intended behaviour change. Null becomes Undefined. Article, Discount, ManualTax, Promotion, ArticleComment, Menu, MenuItem, Customer, Subsidy, Payment, CourseIndicator, CourseCaller, Table, ServiceSupplement and SeatIndicator all gain the Trans prefix. TransCausal becomes TransTransCausal so that it lines up with its class.

I considered keeping the old names as aliases with the same underlying values so callers could migrate slowly. That does not work well here. Two labels with the same constant value in one switch are a compile error, and having two names for one value brings back the inconsistency this change removes. A direct rename everywhere is cleaner.

The details I have to keep straight are the conditions that only look at the enum. The course-list filter keeps its exact logic, including the redundant check of transItem.Course against null. It only changes the owner type to test against. The separator logic still compares the owner against the root value. Both loops still stop at a null owner or at the root. The GetItems call that builds orderedTransArticles must now request TransArticle, or the course list would be empty or would not compile.

Some labels I leave alone. PenniesRounding stays as it is, and I need to confirm the enum still defines that member under that name. The case that sets only commentFont and commentColor keeps its existing label. The later case that casts to TransManualTax for the strikeout also keeps its existing label. I need to check that both still resolve after the enum change. The fallback at the end of the column-type mapping still returns Article when nothing matches.

This file is not the only caller. Another front-end place collects articles through CurrentTransaction.GetItems with the same enum and needs the same update. Other references to TransItem.ItemTypes across the project need a search too.

For testing, the first check is that the whole solution builds. After that, a test should render a transaction containing articles and sub-articles in different courses, discounts, a menu with an open slot, payments with the tax subtotal, and a course indicator. It should confirm that the same lines, levels, strikeouts and separators appear as before. It should also pin down that the column-type mapping returns the same DbItemColumns.Types value for each item kind.